The Developer menu's Undo History window does not keep up with the project's undo stack. Renaming a resource, or undoing, redoing or loading a saved stack, should show up in the list at once, but the window listens for change names the project does not seem to raise for these events. The list and its buttons should stay in step with every change to the stored commands: when one is stored, undone, redone or removed, and when a stack is loaded from file. That way developers can trust what the history shows.

Today LinkToCurrentProject asks ProjectInfo.Current to watch for four change names. Three come from nameof(ProjectInfo.Current.ProjectUndo.Undo), nameof(...Redo) and nameof(...NewUndoAction). As the existing comment notes, those reduce to the plain strings "Undo", "Redo" and "NewUndoAction". The fourth is the literal "UndoSystemActive". All four are watched on the project object itself. It is unclear whether the project ever raises changes with those names. What I know is that the undo stack on ProjectUndo raises "Commands" whenever a command is stored, undone, redone or removed, or the stack is loaded. So the window is most likely listening on the wrong object for names that nobody raises, and OnUndoStacksUpdated never fires.

The fix is to watch ProjectUndo directly for the single "Commands" change, and to make UnlinkFromCurrentProject stop watching exactly the same object and name. That keeps the link and unlink pair symmetric. I could add more method names to the nameof list, but that keeps the mistake of tying the subscription to method identifiers and not to what the stack actually raises. One name also covers load, which the old set never did. ProjectInfo.Current can be null, so the null-conditional stays in front of ProjectUndo. I assume ProjectUndo itself is non-null whenever a project exists. That needs a check.

Dropping "UndoSystemActive" has a cost. The comment near the isActive checkbox said its sync came through that change, so I'll reword it to say only that it keeps the checkbox matching IsActive. Whether toggling IsActive elsewhere still reaches this refresh depends on whether that path raises "Commands", and that still needs a look. The WindowManager.OnFocusChange pairing stays as it is.

A test should open open_undo_history with MiscPlugins loaded under an internal developer licence, which the helper needs a hook before plugin load to set. It should rename a resource, expect one listed entry, and check that the undo and redo buttons restore and reapply the name. It should save to a picked file, rename again and see two entries, then load and see the list drop back to one. Those waits only pass if the window refreshes on "Commands".